Entering the world battle after login does not yet have end-to-end coverage with a live server. The server assigns the player a camp and a starting position, and the client should honour both. Lua scripts should be able to revive the hero at a chosen spot and then leave the battle cleanly for the city. We want an online test proving this whole flow works.

The online battle tests so far cover fights like the boss case, where the boss ends up dead, but nothing checks the world battle path. In that path, LuaHelp.EnterPKBattle hands control to ControllerPKBattle. The server's reply decides the camp and where the hero stands. I want a test running the "WorldBattle" scenario that enters PK battle 701 and waits in real time until ControllerPKBattle.Instance and FightMgr.Instance.activeWarrior exist. It then asserts three things. First, both FightMgr's world battle info for Player.mainPlayer.pid and the controller report camp 1. Second, the hero sits at (-4, 0, 0). Third, the WorldBattleFightInfoPanel is showing. Checking both camp sources matters because a mismatch between them is exactly the kind of bug that stays hidden offline.

Next, LuaHelp.RelivePkBattle(1, 0, 2) should move the same hero instance to (1, 0, 2). LuaHelp.LeaveWorldBattle should then return to Scene.CITY_ID, with the controller gone, the city ready and loading finished. If the Lua-facing helpers or the camp plumbing from the server reply are missing, they probably need adding or wiring in other files. The server side of the "WorldBattle" scenario also probably needs to supply camp 1 and that spawn point.